The unlock screen's "next slot" hint shows the wrong upcoming monster slot. When both a primary and a back-up slot unlock are coming, it names the farther one. A gap too large to be viewable can also win. It should name the nearest unlock that is actually upcoming and viewable.

Right now ClosestGap is chosen by comparing ClosestBackUpMonsterSlotUnlock to ClosestPrimaryMonsterSlotUnlock. The back-up value wins whenever it is larger. The comment even says the larger gap is shown on purpose, so that a 0 (not upcoming) side loses. That trick does skip zeros. But it picks the farther unlock when both are pending, which is the opposite of "closest". It also ignores BiggestViewableLevelGap, so a far-off unlock that can't be displayed can still be picked. Flipping the comparison to "smaller wins" would break the zero case, because 0 would always be chosen.

So the back-up gap should win only if it is valid: greater than 0 and below BiggestViewableLevelGap. The primary gap must also be invalid (0 or less, or at least BiggestViewableLevelGap) or strictly larger than the back-up gap. On a tie the primary branch wins, which probably matches the existing else path. I'll update the comment to match. I still need to check how the else branch handles a primary gap that is itself out of range. Tests should cover: both in range with the back-up smaller, both in range with the primary smaller, one side 0, one side at or above the limit, and equal gaps.